Smoothed (Bezier) line series draw wrongly when the data has gaps, and some Bezier style paths crash. When an item in the series is empty, the curve used for computing the series bounds still includes a stray point at (0,0) for each gap. This pulls the range toward zero and can distort the axis scaling. Separately, drawing a Bezier or Bezier3D series with a style of the wrong type, or with no backdrop set, throws a NullReferenceException instead of simply drawing nothing. Empty items should take no part in the curve, and these style cases should render quietly without errors.

In both bounds-building loops, each non-empty item is written into points at its own index idx, and countPoints is incremented. Empty items are skipped with continue, so their slots keep the default PointF, which is (0,0). After the loop, gpath.AddCurve is passed the whole array whenever countPoints > 1, so every gap adds an origin point to the path. The path bounds then stretch toward zero. The fix is to pack the valid points densely at points[countPoints] and then trim the array to countPoints with Array.Resize, so AddCurve sees only real data. The same pattern exists in the other chart core file that computes bounds from a dataProvider, and it needs the identical treatment, including its comment, which currently says empty slots still take part in the curve.

Packing keeps each point's X as the original idx, so the gaps still show as a wider span on X. That is the behaviour I want: the curve is smoothed across the gap instead of dropping to the origin. When countPoints ends up 0 or 1, the resized array is short and no curve is added, which matches the existing guard.

For the shape factories, GetLineGraphicsShape casts the style with as but uses seriesStyle.Tension in the Curve initializer before the null check, so a non-Bezier style throws. I'll create the Curve bare and set Tension inside the existing null block along with LineStyle. For Bezier3D, width is computed from seriesStyle.Width before the null check, so I'll guard it and fall back to 0. Backdrop is dereferenced directly, so it becomes Backdrop?.GraphicsBackdrop; I'm assuming the Bezier3D constructor tolerates a null backdrop, which still needs a check. DrawLineSegment then has to skip drawing when the shape is null, not only when there are fewer than two points. The sibling 3D line, area, ribbon and spline shape code has the same unchecked casts and Backdrop dereferences, so those get the same guards.

Tests should cover a series with interior and leading empty items and assert that the computed bounds do not reach down to zero when all the real values are positive. They should also pass a mismatched style and a style with a null Backdrop, and assert that nothing throws and nothing is drawn.